The library and app code carry an XML doc comment on nearly every member: enum values, properties, one-line methods, interface implementations marked inheritdoc. Most of them restate the member's name ("Gets the number of codes" on Count, "Nothing" on None) and make short types two or three times longer than their code. They drift out of date and add noise to every review. Strip this member-level commentary across the trouble code, monitor, report, saved-codes and view-model types. Keep one concise summary per type, written on a single line. Behaviour and the public API must not change.

Today each public member in this file has its own summary. ReadCodeOptions documents each flag. TroubleCode documents Description, IsGeneric, Decode, DecodeAll (with param tags for data and hasCount) and its ToString override. EcuTroubleCodes, TroubleCodeGroup and TroubleCodeDescriptions follow the same pattern. Most of these sentences say nothing the identifier doesn't already say. Count, IsEmpty, Codes and GetCodes on TroubleCodeGroup explain themselves, and the ToString override only inherits. The type-level summaries and the record param tags, such as the Ecu and ReadAt descriptions, carry the real information about what each record holds. I am keeping those.

The other files show the same thing. MonitorStatus, UnitTest, OxygenSensorTest, VehicleReport, SavedTroubleCodes and VehicleReadingViewModel all have per-member summaries, and some type summaries are spread over three lines. So I am making one convention pass: delete member-level doc comments and collapse each remaining type summary to a single line. Rewording comments one by one would keep the clutter. Switching them to ordinary comments would keep the same drift problem.

Some of the removed comments do carry facts, and I need to weigh those honestly. The Decode comment describes the bit layout: bits 7-6 choose P, C, B or U, and bits 5-4 give the first digit. The DecodeAll comment says empty 0000 slots are skipped and that hasCount means a leading count byte on CAN. IsManufacturerSpecific lists its ranges. UnitTest.Decode describes the 9-byte record. The code still expresses all of this. The "PCBU" index by a >> 6, the zero check and the i + 9 bound are all visible. But the condition in IsManufacturerSpecific is dense, and if reviewers want a plain comment there, an ordinary inline comment is cheaper than a doc tag. I'll check the more cryptic spots before finishing rather than dropping their meaning without thinking. The SaveAsync exception tag (IOException) is also behaviour that callers might rely on. Losing it from IntelliSense is a real cost, so I'll mention it in the change description.

What else has to change: if any project sets GenerateDocumentationFile, removing public member docs will raise CS1591 for each member. If warnings are treated as errors, the build breaks. I still need to look at the project files. I'll either confirm documentation output is off, or suppress CS1591 deliberately there, so the pass doesn't flood the build. Any published API docs generated from these comments would also thin out, and that needs a look too.

Edge cases are few because no executable line changes. Decode still formats with the same interpolation. DecodeAll still starts at index 1 when hasCount is set and yields only non-zero pairs. Describe still trims and upper-cases its input. DefaultForRead stays Stored | Pending | Permanent. I have to avoid accidentally deleting attributes such as [Flags], or a using directive, while removing comment blocks. I also have to keep the record param tags, which sit just above the type declarations, separate from the member summaries being removed.

For verification, the build has to succeed with the warning settings as they are. The existing decoding behaviour should stay pinned by tests: Decode of known byte pairs, DecodeAll skipping zero slots with and without the count byte, IsManufacturerSpecific on boundary codes such as P1xxx, P33xx against P34xx, and C2xxx against P2xxx. A quick diff of the public API surface, if the project has such a check, would confirm that nothing but comments moved.